On the SID grid, when I pick evidence for an event data tile, apply it and save the tile, then reload the investigation and pick evidence for that tile again, the events I saved should already be picked. No test covers this today, so a regression could silently drop saved evidence or hand back the wrong set. I want this round trip pinned down so the grid keeps showing what was stored.

The behaviour runs through IInvestigationStateUiService: SetSelectedEventData, SetEvidenceMode, AddEvidence and ApplyEvidence build the pick and write it onto the tile, and IInvestigationEventDataUiService.SaveAsync stores it. What matters is that entering evidence mode again seeds Evidence from what was stored, not from whatever stayed in memory. No production code needs to change. I am adding a test in the same style as the other SID grid tests here: sign in, create an investigation through the dialog, InitAsync, then create an event "Valve opened" with one event data "Isolation tag missing".

The test has to avoid passing for the wrong reason. Leaving evidence mode before RefreshInvestigationAsync probably clears the in-progress pick. After the refresh I select the event data from state.Investigation rather than reusing the tagMissing object I created, so the seed can only come from the reloaded, saved data. I also assert that SaveAsync returns true, so a failed save cannot hide behind a passing check. The final check compares Evidence against an array holding only the event's id, which rules out a missing pick, a duplicate, or extra events leaking in. One event that is its own evidence keeps the case small. Adding several events and checking their order could come later if order turns out to matter.